The bundle shop subscribes to and unsubscribes from the purchase callback and the bundle-hidden notification using long, cast-heavy Delegate.Combine and Delegate.Remove assignments. They are hard to read, and because the type name has to be repeated in each one, they are easy to get subtly wrong between the subscribe and unsubscribe sides. I want these handler registrations written in the ordinary C# compound-assignment style, as the canvas code handling store data is being tidied the same way. Behaviour must not change: the same handlers attach under the same conditions and detach again on teardown.

Right now UI_BundleShop does two things when it starts up, right after initLoadingStore. When loadEverything is false, it attaches onReceivedPurchaserCallback to Purchaser.onPurchaserCallback. In every case it attaches onBundleHidden to UI_PurchaseableBundle.onPurchaseableBundleHidden. Both are written as a field assigned to a cast of Delegate.Combine. The teardown method mirrors this with Delegate.Remove, under the same loadEverything check. Nothing is broken. The problem is the noise: every line repeats the delegate type twice, so a mismatched type or target between the two sides is hard to spot.

I'll rewrite these as += and -=. For a delegate field this compiles to the same Combine/Remove calls. If either member is really an event, it goes through the add/remove accessors, which is the intended path anyway. I'm keeping the explicit new Purchaser.OnPurchaserCallback(...) and new UI_PurchaseableBundle.OnPurchaseableBundleHidden(...) constructors here. That is enough to be readable, and equal to the method-group form used for PlayFabManager.onReceivedStoreData in UI_CanvasMainArk. Unsubscribing with a fresh delegate instance still works, because delegate equality compares target and method, just as Delegate.Remove did. The loadEverything and category conditions stay exactly as they are, so the subscribe and unsubscribe sides remain symmetric. Removing a handler that was never added is still a no-op. A null invocation list is handled the same way as before.

The BundleManager.onDailyBundlesInitialized registration, used only for the daily category, keeps its Delegate.Combine/Remove form for now. It behaves correctly. Converting it is a separate tidy-up that probably belongs with the other remaining call sites, and I'll look at those across the project rather than widen this edit.

A test should show the behaviour is unchanged. Enable a shop with loadEverything false, fire the purchaser callback, and check the handler runs once. Tear the shop down, fire again, and check it doesn't run. Do the same for the bundle-hidden notification, including with loadEverything true, where only that one should be attached. Enabling and destroying a shop repeatedly should never leave duplicate handlers behind.